FormHelp and FormTip each build the same title bar, float/dock button, fold button and read-only text, and each forwards the bar's events by hand. Any fix has to be made twice and the two can drift apart. Both panes should share one implementation and behave exactly as they do now.

Today FormHelp and FormTip each have their own InitializeComponent. Each creates a TextBox and a PaneTitleBar, then relays the bar's FloatChanged and FoldChanged events to its own ShowUpdate and ShowPart events. The only real differences are the title, the text, the starting height and the colours. I plan to move all of that into one base form, PaneForm, so both panes can become thin subclasses that pass title, text and height to it. Keeping PaneTitleBar as a separate control and only deduplicating the wiring would still leave two nearly identical InitializeComponent methods. That is why I am folding the bar into the form itself.

With that move, the float and fold buttons become private fields m_floatButton and m_foldButton on the pane. The tests currently reach them through m_titleBar by reflection, so they need to look the buttons up on the form directly. The tests should still pin the observable behaviour. Folding the docked help pane leaves Panel1 at 25 px high, folding the tip leaves Panel2 at 25 px, and floating then docking the help pane returns it to panes.Panel1. Edge cases are floating while folded, which should open the pane first, and a user closing a floating pane, which should dock it instead.